The grid setup for the supplementary-information form does not work. Duplicate positions are meant to be removed by their code, but the lookup uses a property the position records probably lack. The staff dropdown is attached through a name that does not match the grid's full-name column ("HoTen"). Positions should be deduplicated by code, and the staff list should fill the full-name column.

The position dropdown is built from _chucvuSrv.GetAll(). It is passed through DistinctBy on o.Code so that positions sharing a code give one entry. The staff value list is attached via _mapName.NhanVien. The position records probably carry their code as Ma, not Code. _mapName probably has no NhanVien member matching a real grid column. Either way, the band setup breaks. In this partial class the full-name column's key is the string "HoTen". It already sits in the caption table under colMaDKPhi ("Họ và tên ("). So I will index the column with colMaDKPhi and not add another _mapName entry. That keeps the key and its caption in one place.

I will deduplicate on o.Ma, which keeps the comment's behaviour: one dropdown entry per code. ChucVu stays a plain DropDown, so a position not in the list can still be typed in. The Columns indexer throws if "HoTen" is missing from the band that GetTable produces, so I still need to check that the table really has that column. A test should bind the grid and check two things: the ChucVu value list has one item per distinct Ma, and the HoTen column carries the staff value list filled from _nhansu.